In the web browser login routine, the loop that finds and clicks the login form's submit button is hard to read. Its loop variable has a meaningless name, and the result of the click call is stored in a variable that is never used. Make the loop read clearly while keeping the login behaviour unchanged.

Once the username text box has been found, the login code loops over every "input" element in the sender WebBrowser's Document. For any element whose "type" attribute is "submit", it calls InvokeMember("click") and writes a log entry. The loop variable is named `ikl`, and it is unclear what that name stands for. The object returned from InvokeMember goes into `tin`, which is never read again. Both names make it harder to see what the loop is doing.

The fix is to rename the loop variable to `inputElement` and to call InvokeMember as a plain statement, throwing away its return value. Nothing else changes: the same elements are enumerated, the same attribute check runs, the click still happens, and the log message is the same. Because the variable is local, no other code is affected. No new test is needed beyond confirming that the login still submits and the log entry still appears.